The delegate wrapper types in CompilerGenerated have short opaque names like so, sl, ss, sp and tl. They say nothing about their signatures, so call sites are hard to read and easy to get wrong. Give them descriptive names across the codebase. Behaviour must not change.

In BuffMenu, the constructor registers a restart hook through GameMain.instance().resgisterRestartFunc with a CompilerGenerated.so wrapping a delegate that clears g_instance and returns null. It also assigns BuffAndAlert.instance().handleBuffUpdate through CompilerGenerated.sl around handleUpdateBuff. The names give no hint of the shapes. From the uses, so wraps a no-argument function returning an object, sl a no-argument void callback, ss a callback taking a HashObject, sp one taking an object, and tl one taking an int. I'm naming them ObjectFunc, NoArgHandler, HashObjectHandler, ObjectHandler and IntHandler.

This is purely a rename, so each wrapper keeps its exact signature. The work is updating every call site in the project, such as Payment, ChatMenu, WorkShop, CityQueue and others. NewFteDisplayMgr and MapMoveAnimMgr register restart functions with the void form instead, so I must map each site by its delegate's shape, not by the method it's passed to. A clean build is the main check. Beyond that, restarting the game should still clear these singletons, and the buff-update callback should still fire.